Several local variables in the token-processing routine have terse, uninformative names such as `str`, `obj` and `o`. The same problem appears elsewhere in the codebase, for example `ct` and a capitalised `Address` local. That makes the property-walking logic harder to read and review. The locals should have descriptive names that follow the project's camelCase convention, and behaviour must not change at all.

The property walk in `ProcessProperties` has three branches that matter here. For string properties it reads the value into `str`, skips it when null or empty, runs `Detokenize` with `allowExcessTokens` and writes the result back. For list properties it loops over `tokenableList` with `obj` and recurses into each non-null element. For any other property it reads the value into `o`, skips it when null and recurses. The logic is fine, but the names say nothing about what they hold. I'll rename them to `propertyText`, `element` and `propertyValue`, and apply the same cleanup in the sibling files (`ct` becomes `countdownTimer`, and `Address` becomes `mailAddress` so it no longer looks like a property).

This is a pure rename, so I keep every condition, call and argument exactly as it is. That includes the `String.IsNullOrEmpty` check, the null guards, and passing `allowExcessTokens` through. I need to make sure each new name doesn't shadow another local or parameter in the enclosing method. No callers are affected because these are method-local. Existing tests of detokenizing string properties, nested objects and list elements should pass unchanged. If coverage is thin, a test should confirm that an empty string property is left untouched and that null nested values are skipped.